The assembly authentication code uses local variable names that break our C# conventions. One is PascalCase, like a type or property. Another is a numbered placeholder that says nothing about what it holds. This makes the verification routine harder to read and review, and it trips style analysis. The locals should follow camelCase and describe their contents, with no change in behaviour. This is part of the same naming cleanup happening across the shared code.

The method reads the public key token of the assembly at the given path and compares it with the executing assembly's token. For that it uses a local called InputFileToken, which reads like a member or type rather than a local, next to a correctly cased thisFileToken. In the fallback branch, the X509Certificate created from the signed file is held in cert1. The "1" suggests there are other certificates around, but there is only one, and only its Issuer and Subject are read. I want inputFileToken, to match thisFileToken, and certificate, which says what the object is.

This is a pure rename inside method scope, so each use has to follow: the null checks, the token comparison feeding result, and the Issuer and Subject reads. No field, parameter or public member is touched, so callers such as the plugin loader are unaffected. The comparisons, the call to StrongNameSignatureVerificationEx and the "Sage" subject check all stay exactly as they are. I'm not restructuring anything here. Whatever tests exist for this routine should give the same result before and after, for a matching signed assembly, a mismatched one and a certificate-signed file.